The LINQ queries that pick the most common line style and waypoint style among route points call their range variable "student". That name looks like leftover sample code and misleads readers. It should be renamed to say what it holds, with behaviour left exactly as it is.

Both branches of the `Shared.iSettings.CopyWpStyleBoth` check run a query over `extensionsField.RoutePointExtensions`. When the flag is set, the query groups by `RtePt.iLine?.lineStyle`. Otherwise it groups by `RtePt.iSymbol?.wpStyle`. Either way it counts each group and orders by count descending. The range variable in both is `student`, which has nothing to do with route points and makes anyone reading the code stop and work out what it refers to. Each element is a route point extension, so I'm renaming it to `pointExtension` in both queries.

This is purely a local rename inside each query expression. The grouping keys, null-conditional access, `let` clauses and ordering all stay the same, so results can't change. Nothing outside these queries refers to the variable. No tests need adjusting beyond confirming the build and that existing behaviour around style copying is unchanged.